In the ViewModel that handles the menu taps for the Facturado, DatoTecnico, Disponibilidad, Online, Ocupacion and Comparacion pages, the result of the per-tap access check is stored in a local called `accesoHotel`. None of these checks has anything to do with a hotel. They ask the data service whether the user may open a specific page. The name misleads anyone reading or extending these handlers. The local should be named for what it holds, whether the page is accessible, and the handlers should behave exactly as they do today.

Each of these command handlers sets `MainViewModel.GetInstance().IsRunning` to true. It then awaits `DataService.AccesoPage` with the page's `PosiblePage` value cast to int and keeps the boolean in a local named `accesoHotel`. If that is false, it shows the "Senza accesso a questa opzione" alert, waits 1000 ms and clears `IsRunning`. A comment in the first handler, above the check, says this check runs on every tap, separately from the `IsEnabled` flags loaded when the page was built. So the local holds page access, not anything about a hotel.

The odd name is unclear in origin. My guess is that it was written once for a hotel-related check and then copied into each handler. Whatever the cause, it now appears in six handlers, each asking about a different page. Someone reading `accesoHotel` next to `PosiblePage.OcupacionPage` might think a second, hotel-level check exists, or might add a real hotel check and collide with the name.

I'm renaming the local to `accesoPage` in every handler. I'm not pulling the repeated check into a shared helper, even though the six blocks are nearly identical and clearly invite one. That would change control flow around the `try` blocks and the early return, and it's beyond what's being asked. A plain rename keeps each handler's behaviour the same: the same call, the same condition, the same alert text and delay.

For edge cases: the variable is local to each method, so the rename can't clash with fields or other methods. I still need to check that no handler declares `accesoPage` elsewhere in the same scope. I should also search the rest of the file, and the project, for any other `accesoHotel` in handlers for pages not listed here. It would be inconsistent to leave one behind. Since the name carries no meaning outside the method, nothing else should need to change for this rename.

Every use inside each method must be updated: the declaration and the negated test in the `if`. Missing one would fail to compile, not fail silently, so the compiler catches most mistakes. I'll still read each handler after the change to confirm the `PosiblePage` argument stayed paired with the right handler and wasn't disturbed while editing.

Tests are unlikely to notice a local rename. If there is coverage for these commands, it should confirm two things for at least one handler. When `AccesoPage` returns false, the alert appears and `IsRunning` goes back to false without navigating. When it returns true, navigation goes ahead. Those cases prove that behaviour is unchanged and that the tested handler still passes its own page value to the data service.